Three of the restriction-column formatter setups in the user CSV import/export registration are held in locals called mapFormater2, mapFormater3 and mapFormater4. The numbers tell a reader nothing about which column each map belongs to, so you have to read down to the AddFormater call to find out. That makes the block easy to misread or mis-edit when a new allowed value is added to one restriction. I'd like each of these locals to be named after the restriction it serves. Behaviour, values and localization keys must stay exactly as they are.

The current code builds three separate MapFormater<string> instances, one each for the duplex, combine and EcoPrint restrictions. Each is filled through AddValueToLocalizationMap with the shared "LBL_NETWORK-GROUPS_OFF"/"Off" entry plus its own permitted values, then registered with AddFormater against UserCsvColumns.RestrDuplex, RestrCombine and RestrEcoPrint. The comment above them already says why they are separate: the allowed value sets differ even though all three include "Off". The problem is only with the names. mapFormater2, mapFormater3 and mapFormater4 are numbered with no visible meaning, so the link between a formatter and its column shows only at the end of each group.

I'll rename them duplexFormater, combineFormater and ecoPrintFormater. These names match the UserCsvColumns member each one is registered against. I'm keeping the project's existing "Formater" spelling, as in MapFormater and booleanFormaterOnOff, so the new names fit with what's around them. An alternative would be to merge the three into one helper that takes a column and a list of key/label pairs. That would also remove the repeated "Off" line. But it changes the structure of a registration block that is otherwise written out line by line, and the aim here is readability, not restructuring. So I'm only renaming.

The renames are local to the method, so nothing outside it should reference these names. I still need to check that no other formatter further down in the same method reuses mapFormater2–4, and that there is no mapFormater1 elsewhere that would now look orphaned. I also need to make sure the new names don't clash with existing locals in that scope. The localization keys, default labels, order of entries and the column each formatter is bound to all stay the same, so CSV output and parsing should not change.

No new test logic is needed. Any existing test that round-trips these three restriction columns should keep passing unchanged. If one is missing, a useful check is that each of RestrDuplex, RestrCombine and RestrEcoPrint accepts "Off" plus only its own permitted values and rejects the values of the others. That guards against the formatters ever getting swapped between columns.